The template class in meeticMailing is hard to read. In GetMessage the StringBuilder is called "okayOne", which says nothing about what it holds. The template-loading method keeps a counter that is incremented and never used. Clean both up without changing behaviour.

GetMessage builds the message body. It appends each entry of _lines to a StringBuilder named okayOne, adds '\n' after each one, and returns the result. The name hides the purpose, so I'll rename it to message. Every use sits inside that one method, so the rename touches nothing else. In the loader, the StreamReader opened with encoding 1252 reads the subject first. It then adds each later line to a List<string>, which becomes _lines. Alongside this, an int i is declared and incremented in the loop, but nothing ever reads it. The list already tracks the count, so I'll drop i rather than put it to some use.

Neither edit should change output. Each line still gets a trailing newline, and empty templates still give an empty string. The leftover new string[1000] assignment before the list is also redundant, but I'll leave it for now. A test should load a known template file and check that the subject and the GetMessage text match what they were before the cleanup.